The board tests click objects directly instead of clicking where the pointer actually reaches them on screen. Because of this they pass even when a real user's click would land somewhere else or miss. A zoomed card cannot be put away by right-clicking the card itself. The creature action menu's icons may not be reachable through the camera. The card wheel's cards may not sit apart and face up. I want the zoom, unzoom and action-menu tests, and the graveyard wheel test, to click at each object's place on screen. They should prove that what the user sees is what the user hits.

Right now the creature tests call Pointer.Click on a component's gameObject, such as creatures[0].gameObject or icon.Icon.gameObject. That delivers the event straight to the object and skips whatever sits in front of it on screen. The test puts the zoomed card away by clicking FullScreenOverlay.Instance. There is already a helper, OnScreen, which projects a part's position through Camera.main. It asserts that the point has positive depth and lies inside the screen rect, and returns what the pointer reaches first there. But it is private to this test class, so the graveyard/card wheel test cannot use it.

The deeper problem is in the production code, which these direct clicks hide. BaseCard.updateColliderActive turns the collider off in CardState.Zoomed. So a click aimed at a zoomed card never hits the card. Card.OnPointerClick also ignores everything but a right click, and it does not route a left click to the card wheel. It is also unclear whether the action menu's icons are raycastable at all, and whether the wheel's canvas is laid out so that its cards are reachable side by side.

I'll make OnScreen internal and let the graveyard test call it, rather than copy the helper. In the zoom test I'll click at the creature's and the zoomed card's screen places. Before resolving the zoomed card's place, I'll wait until Zoomed is set and LerpToggle.IsLerping is false. Otherwise OnScreen would read a position mid-flight and might assert that the card is off screen, or hit the wrong thing. The unzoom then becomes a right click on the card itself.

Several other files have to change with this. The collider has to stay on in Zoomed. Card.OnPointerClick has to pass a click on a zoomed card to the overlay and hand non-right clicks to its CardWheel container. The creature action menu needs a world-space canvas with a GraphicRaycaster drawn by the main camera, and icons sized to a unit square. The wheel canvas needs scaling so a canvas unit equals a screen pixel, with the scroll and its viewport filling it.

The tests should pin down four things. A right click at the zoomed card's place unzooms it and ends ModalState.CardZoom. A right click at the second creature's place leaves only that card zoomed. Clicking the icon at its place hides the menu and aims the bolt. In the wheel, each card is face up and reachable at its own place, and a double click there zooms the right one.